The loading code in GameInterface has confusing names. In Loading_Game, the variable holding the audio loading step is called loadMidi and the one holding the MIDI step is called loadAudio. A comment even points out the swap instead of fixing it. The tempo parameter and local are spelled midi_temop, and the MIDI argument array is mudic_obj. Anyone reading or changing the loading sequence can easily wire the wrong step. I want the names to match what they hold and the typos corrected, with loading behaviour left exactly the same.

Loading_Game builds a dictionary of LoadingPreacher steps keyed by what look like progress points. The audio step wraps audio_path with Loading_Audio and goes under a random key from Random.Range(10, 20), so 10 to 19 because the int upper bound is exclusive. The MIDI step wraps an object array of midi_path, the tempo, audio_path and game_mode with Loading_Midi and goes under key 50. The bug is only in naming. The audio step sits in a variable called loadMidi and the MIDI step in one called loadAudio. There is also a comment whose only job is to say that the names are swapped. That comment is a patch over the confusion rather than a fix.

I'm renaming rather than adding more comments because the names are local to Loading_Game. Swapping them costs nothing and removes the need for that comment, so I'll delete it. While I'm there, I'll fix mudic_obj to midi_obj and the midi_temop typo to midi_tempo. That covers both the parameter of Loading_Game and the local in the caller that computes the tempo. In the caller the value is -1 when the .ogg exists, so the MIDI keeps its own tempo. Otherwise it is songSpeed, and in that case AboutMidi.isReady_Audio is also set to true. All of that logic stays as it is; only the identifier changes.

These are all private locals or the parameter of a private method, so nothing outside this class can depend on those names. Still, I should search the project for midi_temop in case anything else reuses the spelling. I also need to update every use inside the caller's try block, including the argument passed to Loading_Game, so it still compiles. The order of dictionary insertion, the keys, the delegates and the contents of the object array must stay the same. The array order in particular matters, since Loading_Midi probably unpacks it by position.

There is no behaviour to test beyond confirming the behaviour is unchanged. A useful check is that Loading_Game still returns two entries. One key in 10 to 19 should map to a preacher carrying audio_path with Loading_Audio. Key 50 should map to one carrying the four-element array in the order midi_path, tempo, audio_path, game_mode, with Loading_Midi. Beyond that, a manual play-through, once with an existing .ogg and once without, should load exactly as it does now.